The shared helper that makes a sales invoice for integration tests always saves one fixed shape: two laptop services to a buyer in Karnataka. Tests such as the GST e-way bill test now run on the shared company fixture and need invoices with a few fields set differently before saving, such as transport or buyer details. They should be able to adjust the invoice without copying the whole setup.

Today SalesInvoice in the integration helpers builds the HSN, item, party and the AbIInvoice with one item detail. It saves the invoice through SaveUpdate_Invoice with is_new_mode=true, then reads it back with Display_Invoice and returns the id and number. The only things a caller can vary are the company, buyer, email and phone. The GST job test is moving off its own registration and HTTP plumbing onto the shared CompanyFixture, and it probably needs an e-way-specific invoice. Copying the twenty-odd lines of setup into that test would bring back the duplication I am trying to remove.

I'll add an optional Action<AbIInvoice> edit parameter, defaulting to null, and call it just before serializing and saving, once the item detail has been added. That way a caller sees the fully built invoice and can change anything on it, including the details list. Adding a new named parameter for each field would widen the signature every time a test needs something. Existing callers pass nothing, so their behaviour stays as it is. A test should check that a change made in edit is still there in the Display_Invoice read-back.